The shape-element business code reaches into the fabric piece view model through members that its interface no longer offers. It reads the piece's sizes and grading points as plain collections, so the project does not build. Mirroring an element, removing one, numbering a new one and the related per-size loops should reach the piece's sizes and grading points through what the view model actually exposes. What each operation does for the user must not change. This matters because none of these editing features can be used until the code builds again.

Several operations in this class walk every size of a fabric piece through `FabricPieceViewModel.SingleShapes`. Mirroring copies the matching element from each size of the source piece, and it throws if a size is missing in the target. Removal works in two passes. The first pass takes the element out of each size and collects the freed grading points in a `HashSet<Key16>`, so findings are updated once. The second pass recalculates positions only after the element is gone everywhere. Numbering takes the next number once, so the element keeps it across sizes. A fifth loop walks the sizes of the source element's piece. Inside mirroring, the start point of each grading-point line is looked up by `GradingPointKey` in `FabricPieceViewModel.GradingPoints`.

The cause is that the fabric piece view model probably no longer offers `SingleShapes` and `GradingPoints` as properties. It hands them out through `GetSingleShapeViewModels()` and `GetGradingPoints()`, so every one of these member accesses fails to resolve. I could add the properties back to the interface, or cast to a concrete view model. Both would spread the problem or couple this class to one implementation. Calling the accessors the interface already has keeps each loop and lookup the same, and only the source of the sequence changes.

I need to watch whether the accessors return a fresh sequence on each call. Removal now asks for the sizes twice, once per pass. That is fine as long as the set of sizes stays the same between the passes. `RemoveShapeElementFromSizePart` changes the elements inside a size, probably not the list of sizes, but that still needs a look. `GetGradingPoints()` is called for every table line inside the loop. If it builds a new list each time, that costs more than the old property read but gives the same result. Hoisting it would be a separate choice, and I leave it alone. The `FirstOrDefault` null checks and the rule that a size missing from the target throws stay as they are.

Other files need matching work so the whole project builds. The positioner sets `StartHeightSteppingCalculation` directly instead of calling `SetReferencePosition`. It also needs its own way to list an element's child single shapes, which here is just the one single shape holding the element. There are also small helpers that return a grading point's fabric piece and a piece's origin grading point. The rest of the code base should be checked for further uses of the old properties.

Tests should pin down the behaviour that should not move. Mirroring should produce one copy per size of the source, and each mirrored line should keep its start point. Removal should clear the element from every size, update the findings once per freed grading point, and recalculate positions only after all removals. A newly added element should carry the same number in every size.